In the pipe attribute editor, the field holding the selected pipe unit and the field holding the Pipe Units row index are spelled "uint" instead of "unit". The misspelling suggests an unsigned integer type and makes the pipe-size logic harder to follow. Rename both, with no change in behaviour.

The partial class AttributeEditor declares a string field _uint and an int field _pipeUintRowIndex. The string holds the selected Pipe Units value. GetBindingSource compares it with the imperial resource string to choose inch or millimetre sizes. It is set from the property dictionary before the row loop, and it is reset in cb_SelectedIndexChanged when the user picks another unit. The int records which grid row holds Pipe Units, so the ComboBox handler attaches only while that row is being edited. "uint" reads like the C# unsigned type, which is confusing next to a real int field. I am renaming the fields to _unit and _pipeUnitRowIndex, the names they were clearly meant to have.

These are private fields, so the rename stays inside the class. Both partial declarations must change together: the declarations in this file and every read and write in the other part. That covers the GetBindingSource comparison, the dictionary assignment, the row-index capture, the editing-control check and the selection handler. I should also search the project for any reflection or designer string that uses the old names. Behaviour must stay the same. A test should confirm that switching Pipe Units to imperial still rebinds Pipe Size to inch sizes, and that any other unit still falls back to metric.